When a ship is reset for a new round while its beam weapon is overheated, the beam stays overheated. Its heat goes back to zero, but nothing clears the overheat state. The beam should be ready to fire after a reset, just as the guns and the laser already are.

BeamController.Reset sets spread, upgLevel and heat back to their starting values. By its own comment it leaves overheated alone and counts on CoolWeapon to clear it. Heat that has been set to zero never drops below zero, so that clearing never happens and the beam stays locked into the next round. The fix is to have Reset clear overheated along with heat, and to rewrite the comment so it gives that reason. I prefer this to touching CoolWeapon's threshold, because a reset should put the weapon back to a known state on its own.

The level test already sets the pew-pew gun and the laser overheated before ship.Reset and then checks that firing produces volleys. I'll add the beam's overheated flag to that same line. Straight after the reset, the test should assert that ship.selfTargetingBeam.IsOverheated() is false, which pins the reset behaviour down directly.